The network settings page has several faults. When FinishLoading is called from a background thread, the base loading logic runs twice: once through the marshalled call on the UI thread and again on the calling thread, which touches WinForms controls off the UI thread. Several change handlers throw if the page is not hosted in a SectionsDialog. Switching Wi-Fi Direct mode off does not mark the dialog as changed, so Apply stays disabled. One value checker is registered but never added to the checker list. Loading should run once on the UI thread, every edit should enable Apply, and all fields should be validated.

FinishLoading checks InvokeRequired and, if true, calls Invoke with a delegate back to itself. It does not return after that. Control then falls out of the if block and, depending on what follows the else branch, probably reaches the base call a second time on the original thread. The existing summary even describes this double run. The simplest fix is to return right after Invoke. The UI-thread pass already does the work through the else branch, so the off-thread pass should do nothing. I will rewrite the doc comment to say the base call runs once, on the UI thread.

Three change handlers cast Owner with "as SectionsDialog" and then set IsAnyProprtyChanged and EnableEnableApplyButton without checking the result. If the page is hosted elsewhere, or Owner is not yet set during loading, that throws a NullReferenceException. The "as" cast already admits the owner might be something else, so a null check fits better than a hard cast. I will wrap both assignments in a null check in each handler. WifidirectmodebtnOff_CheckedChanged only calls UpdateControlStates and never flags the dialog, so turning Wi-Fi Direct off cannot be applied. I will give it the same guarded owner update the other handlers use. The property names are misspelled, but they belong to SectionsDialog, so I leave them as they are.

In the checker setup, a4ValueChecker, wepChecker and presharedChecker are passed to AddValueChecker, but a1ValueChecker is not. Its field probably gets validated nowhere. I will add it to the list ahead of a4ValueChecker. I still need to confirm that a1ValueChecker is built before that point and that AddValueChecker tolerates a checker that a Register method may already have added.

For tests, I want four things pinned down. Calling FinishLoading from a worker thread should run the base logic exactly once, on the UI thread. Toggling each affected control with no SectionsDialog owner should not throw. Turning Wi-Fi Direct off under a SectionsDialog should set both flags. An invalid value in the field covered by a1ValueChecker should now be rejected.